The helper wrappers that the machine-info logging code calls have names that say nothing about what they do. Names like Call, Invoke, a "count cast" for what is really an array length, and a plain "cast" for a conversion that can yield null leave a reader guessing. The same wrapper for fetching the current method is even called by two different names in different places. I want these helpers to carry names that match what they return, and to be used consistently across the project, so the logging and access-rights code reads correctly. Behaviour must not change.

Today the class logger is built from the declaring type of Slot114.Call(), and PageCache2's static constructor does the same thing through Slot114.Invoke(). So one wrapper is reached under two meaningless names. The interface loop in LogMachineInfo bounds its index with NetworkInterfaceCountCast.GetLength, which reads like a numeric conversion when it returns the length of the interface array. The directory check passes DirectorySecurityReader.Invoke(directory) into AccessRulesReader.GetAccessRules. CheckRights gets each rule through FileSystemAccessRuleCaster.CastToFileSystemAccessRule and then tests it for null. That test shows the helper returns null for a non-matching rule rather than throwing, probably an "as"-style conversion.

None of this is a logic fault. The cost is in reading. A name like Invoke hides that the value passed on is a directory's access control. CastToFileSystemAccessRule suggests a hard cast and makes the `rule != null` check look redundant, even though it is what skips rules of other kinds. I plan to rename the wrappers after what they produce. Slot114 gets GetCurrentMethod in both places. The length helper becomes NetworkInterfaceArrayLength. The security reader gets GetAccessControl. The rule helper gets a Try prefix, so the null check reads as intended.

I considered inlining the framework calls directly instead of keeping the wrappers. I am not doing that. The wrappers are used throughout the project in a uniform style, and removing them here alone would make this file the odd one out. It would also widen the change beyond naming. Renaming keeps every call site's shape identical, so argument order and evaluation stay as they are.

Each rename has to be applied at every call site, or the build breaks. Slot114's two old names both collapse into GetCurrentMethod, so I need to confirm they really wrap the same call before merging them. If they differ, one of the loggers would attach to the wrong type. The same sweep covers the other generic wrappers that use this pattern. RadioCheckBoxChecker becomes RadioCheckBoxCheckedSetter. CellBrushReader's Invoke becomes GetBackground. CellStyleFactory's Call becomes Create. The combo-box and current-mandant setters get SelectById and SetCurrentMandant. Anything else still using the old names needs a search.

Because behaviour should be unchanged, tests should pin down the existing results rather than new ones. The class logger is named after the declaring type of the logging helper class. LogMachineInfo visits every network interface exactly once. The directory-rights check feeds GetAccessRules the directory's own access control, with SecurityIdentifier as the target type. CheckRights quietly skips any rule that does not convert to a FileSystemAccessRule instead of failing on it. A collection mixing rule kinds is the edge case worth covering there.